Log calls across the SnapManager code pass the level in several spellings: diag, debug, DEBUG, warn, info. This makes the levels hard to read and filter. Every call should use one consistent set of eLogLevel names: Verbose, Info and Warning. Messages must not change.

In this file, two messages report that a VM is dropped from the list or skipped for SnapInfo metadata because its backup failed. Both log at eLogLevel.diag. Other files use eLogLevel.debug, DEBUG, warn and info for the same kinds of diagnostic output. I want one set of names, with Verbose for diagnostic detail, Info and Warning. These two calls map from diag to Verbose, since they are detailed trace messages and not warnings.

I change only the level argument. The message text, the format arguments and the control flow all stay the same. The failed-VM checks keep their continue and else branches. The enum definition probably needs a look so I can confirm that Verbose, Info and Warning exist and that the old members are retired or aliased. Any remaining references to the old names in files I haven't touched also need updating so the build compiles. A test should confirm these messages still appear when verbose logging is on.